The flash overlay script holds its Image in a local named `Black`, although the code only ever paints it white and changes its alpha. The name misleads anyone reading the fade logic. It should be renamed to say what it is, with no change in behaviour.

In `EndingFlash` I take the component's `Image` and store it in `Black`. A loop then raises `progress` by `Time.fixedDeltaTime / FadeTime` and lerps the alpha from 0 to 1. A later loop fades it back from 1 to 0, with progress moving at a quarter of that rate. Both loops set the color to `new Color(1, 1, 1, Fade)`. So the Image is a white overlay, and `Black` describes something the code never does. I'll call it `overlay`, since that names its role and not a color someone might change later. Turning it into a cached field would be a real refactor, so it stays a local and only the name changes.

The one risk is a missed reference. The later loop also assigns `Black.color`, so wherever `Black` is declared for that loop has to be renamed too. That is probably in the same coroutine, but I need to check. There should be no change in runtime behaviour. The check is that it compiles and the flash still rises and then fades exactly as it did. The same kind of cleanup applies to other scripts: `_mat` becomes `_light` in `GlowingLight`, `a` becomes `instantCamchi`, `collectAnswer` becomes `correctAnswer`, and `humans` becomes `human`.